The SCPI command rules can only mark commands as valid for the S331L and S820E models and for five modes (CCAA, ACAA, PM, HiPM, VNA). The H4Plus, GXPlus, GXPlusS and GX instruments and the HD, optical, fibre, optical-disk and spectrum modes cannot be targeted. Commands for them should be restrictable too.

Today the model flags enum holds None, S331L = 1 and S820E = 2, and All is the union of those two. The mode flags enum goes up to VNA = 0x10, and All covers CCAA through VNA. A rule for a newer instrument or measurement mode has no bit to name. The obvious way to add models is to keep counting, but these are [Flags]-style masks, so each new entry needs its own power of two: 4, 8, 0x10 and 0x20 for models, and 0x20 up to 0x200 for modes. Plain sequential values would overlap existing bits.

The comment on the mode enum already warns that every new mode must be added to All, and the same holds for models. Otherwise a rule marked All would quietly leave out the new instruments. A test should check that each new value is a single bit, that none collides with an existing one, and that All equals the OR of every member in both enums. Other code probably lines up with this, such as the new view-mode entries and the Falcon/Black/Gold instrument types, but how those map onto these bits still needs a look.